Two critical error message boxes in frmMain use the bare name vbMsgBoxHelpButton for their Help button flag. That name probably does not resolve in this project. These dialogs must still build and still show a Help button, so the user can get context help.

Two calls to MsgBox combine vbCritical, MsgBoxStyle.Question and vbMsgBoxHelpButton. One is in the error path that sets int_22 to helpId. The other is in the "end" case, which sets bool_20 and int_22 = 260. int_22 is set just before the box so that the Help button can look up the right topic. vbMsgBoxHelpButton is probably the VB6-style name. In the VB.NET Microsoft.VisualBasic namespace the Help flag is MsgBoxStyle.MsgBoxHelp, so I use that enum member directly. That matches the MsgBoxStyle.Question already in the same expression.

I am keeping vbCritical as it is, because it is a recognised constant. Each call then still adds three flags into one style value. Nothing else in these call sites needs to change: the message text from Class8 and the int_22 setup stay the same. Other files are renaming calls to Class5 helpers in the same spirit. A test should check that both dialogs still show a Help button and that int_22 still holds the expected ID.